The main application's remote object offers no way for another process to send an alarm or a hardware error to the operation clients. A separate component that detects these conditions cannot get them shown to the operators. Those clients already listen for alarm and hardware-error events in the main application. The remote interface should accept an alarm or a hardware error with its full details and pass it into that existing path, so the clients see it exactly as if the main application had raised it.

Today the remote object in MainAPRemote exposes only query-style calls such as GetOptionList, which copies ConstantManager.OptionList. There is no entry point that pushes an event inward. Inside the main application, alarms and hardware errors reach the clients through ErrorEventManager. That class is getting FireAlarmEvent and FireHardwareErrorEvent, which log the call and invoke the _alarm and _hardwareError handlers through Notice.

I will add NotifyAlarm and NotifyHardwareError to the remote object. Each one builds an AlarmEventArgs or a HardwareErrorEventArgs from its parameters and hands it to ErrorEventManager.Instance. I want to reuse the existing event path rather than give the remote object its own subscriber list, so that existing subscribers get these events without any change. The matching static helper class takes the same _lock around each call as its other methods, so callers go through one serialized path.

The parameter lists mirror the event-args constructors, which means the remote object's file needs using directives for Logic.Equipments and Logic.Equipments.Common. There is one oddity in NotifyAlarm: messageId and category are accepted but AlarmEventArgs does not take them. I keep them in the signature so callers can send the full alarm record, and I will check later whether the client ever needs them.

A test should call each method through the remote object with a handler attached to ErrorEventManager. It should assert that the handler receives args carrying the same equipment ID, camera ID, message and flags. For the alarm case it should also check that repFlag and fmAlarmData survive the trip.